The welcome screen's view model leaves things behind or misbehaves in three ways. Cleanup leaves the catalogue-updated subscription in place, so a discarded view model can keep reacting to catalogue changes. When the product service is not initialised yet, the saved-workspace option is not put into a disabled state. A failed alert refresh escapes unhandled instead of being logged. The screen should release all its subscriptions, reflect catalogue readiness, and survive alert errors.

Initialise subscribes OnCatagueUpdated to _productService.CatalogueUpdated when the product service exists but is not initialised. Cleanup undoes the news, alert and workspace subscriptions and the property listener, but never the catalogue one. The service probably outlives the view model, so it would keep the view model alive and call into it. I'll add the matching unsubscribe, guarded on _productService being non-null, and update the header comment so Cleanup is described as covering catalogue handlers too. Removing a handler that was never added is harmless, so the guard does not need to mirror the IsInitialised check. In that same branch I'll set EnableSavedWorkspace from _productService.IsInitialised, which there is always false. That ties the flag to the service's state explicitly rather than leaving whatever value it had. I still need to confirm that OnCatagueUpdated turns it back on once the catalogue arrives.

The alert refresh handler awaits IAlertNotificationService.Refresh() and then calls LoadAlerts. An exception from either currently propagates out of an async handler, where it probably goes unobserved or crashes the app. I'll wrap both calls in a try/catch and pass the exception to ILoggingService.LogException with a short message. I'll use a null-conditional call in case no logger resolves. I'm not swallowing errors silently, and I'm not retrying. Tests should check three things. After Cleanup, raising CatalogueUpdated no longer reaches the view model. EnableSavedWorkspace is false while the service is uninitialised. A throwing Refresh is logged and does not escape.